When an IB order status update arrives after the trading host has closed, no position can be found for the order, and the update is lost instead of reaching the host. Order status changes such as fills should still be reported even when no position exists.

In the IB broker's order handling, the code sets `tradeOrder.Position.Strategy = tradeOrder.TradingStrategy` without checking whether `Position` exists. The next statement already guards with `tradeOrder.Position != null`, so a missing position is a case the code expects. Once the host has closed, `RobotUtils.Current` is null and no position is found. The unguarded dereference then probably throws, and the status update never reaches the host. A fill that happens after shutdown would go unreported.

I will wrap the strategy assignment in the same null check the following line uses. I will not invent a placeholder position, because the code already expects a null position here. The rest of the update flow, including `RowData` handling, stays as it is. The test attaches the broker, sets `RobotUtils.Current` to null, sends `openOrder` and then a `Filled` `orderStatus` through the `EWrapper` interface, and asserts that the host records a Filled update for the symbol.